The DB2 Connect value is being dropped from the DB2 installation-type enum. Checks that still test for it must recognize Data Server Driver Package installations instead. Connections made through that client must keep getting their database alias and data source from the connect options.

Right now, when the connection options for the editor are built, DBAlias and DataSource are filled from the connect options' Database and HostName. That happens only when the active DB2 interface reports DB2InstallationType.DB2Connect, or when the mediator's DB2ConnectionMethod is GUI. Once the DB2Connect member leaves the enum, this check no longer compiles. I can't simply drop that half of the condition and keep only the GUI test, because then driver-package clients on a non-GUI connection method would not get an alias and host. So I switch the installation-type test to DataServerDriverPackage and leave the GUI branch as it is.

The property in the other file that compares both the installation type and the mediator's DB2ConnectionType needs the same swap, so the two checks stay consistent. Other references to DB2Connect across the project probably need a look as well. The short-circuit stays the same: with a driver-package install, the `as DB2ConnectMediator` cast is never evaluated. A test should check that a driver-package installation sets DBAlias and DataSource whatever the connection method is. It should also check that another installation type with a non-GUI method leaves both unset.